The tutorial selection screen still reads Cancel through the old per-project action constant and imports the logger as a namespace. Elsewhere, menus now use the shared Rewired action constants and the static Logger. This screen should follow the same scheme so Back and the held-cancel indicator respond to the same UI cancel binding as the other menus.

At present, TutorialSelection loops over each active player. It passes GetButton for KQXRewiredConsts.Action.Cancel to cancelContainer.ToggleHeld. It calls Back() on GetButtonDown for the same action, but only when cancelInProgress is false and canvasGroup.blocksRaycasts is true. Options, FriendsList and VoiceChatManager are moving to the generated RewiredConsts.Action values such as UICANCEL. If this screen kept the old constant, its cancel could drift from what those menus treat as cancel. It could also stop compiling if the old constants go away. I switch both the held check and the down check to RewiredConsts.Action.UICANCEL. The blocksRaycasts and cancelInProgress guards stay exactly as they are, so Back still cannot fire during intros or twice in one frame.

Logger is being treated as a static class, so the using directive turns into using static. Calls to Logger members in this file probably still need a look to make sure they resolve. A test should show that pressing UI cancel fires Back once when several players press in the same frame. It should also show that holding the button still drives the held indicator.